In StickyBombWeaponManager, the local that counts how many sticky bombs to spawn is named orbatorToCreate. The name looks carried over from some other weapon and does not say what it holds. Anyone reading the cap and clamp logic has to work out that it means bombs. The variable should get a name that says it is the number of bombs to create. Behaviour must not change.

The creation method computes a count as maximumCount at the current weapon level minus currentWeaponCount. It clamps that count to at most 3. When creation is allowed at the cap, maxCountPreventsCreation is false, and the prefab has a WeaponScript, the method decrements currentWeaponCount and increments the count so the freed slot is filled. It then loops that many times to instantiate bombs. All of this logic is fine. The problem is the variable's name. "orbatorToCreate" is unclear here and does not say that the value is a number of sticky bombs. The nearby comments already talk about bombs ("cap 5, 4 active gives 1 bomb"), so the name disagrees with its own documentation.

The fix is a straight rename to bombsToCreate at every use: the declaration, the subtraction, the clamp, the increment and the loop bound. The variable is a method local, so nothing outside this method can refer to it and no other code needs to change. I'm keeping the clamp of 3 and the condition exactly as they are, so the result for each edge case stays the same: zero or negative at or over the cap, and one extra when a slot is freed. No new test is needed. Existing tests of how many bombs get spawned should pass unchanged, and a compile confirms that no reference was missed.